Several repository methods that resolve a store's data up the master-store chain all build their result in a local called storeList. That name is wrong: the list holds products, prices, evaluators or groups, never stores. Related names are also misleading. A protected lookup called GetFromDBByUserId matches on the record id, not a user id. An interface parameter is named plu1 even though it takes a single PLU. A loop variable is called item2. Please rename these so each name says what it holds. Behaviour must stay exactly as it is, so the merge and caching logic reads correctly.

In this file, two methods share the same pattern. Each filters DbSet to rows whose active_on is not in the future and whose deactived_on is null or not yet passed. It takes the rows for storeId, then walks up through StoreMasterId. At each master it appends only the rows not already present. For products that means rows whose plu is not yet collected. For prices it means rows whose plu and priceLevel pair is not yet collected. The walk stops at the franchise master, or at AppSettings.MasterStoreID when there is no franchise master. The price method also drops inactive rows when Cache is set. Both methods call the accumulator storeList, which suggests a list of stores when it actually holds product rows in one method and price rows in the other.

I'll rename the local to productList in the product method and priceList in the price method. Each rename has to cover every use, and the accumulator is referenced inside its own Exists predicate during the merge. If I miss that reference, the code either won't compile or, worse, binds to something else. So I'll rename each declaration and then confirm no storeList is left in either method body. I'm keeping the rename local rather than pulling the shared walk into a common helper. A helper would change structure in several repositories at once, and the aim here is clarity with zero behavioural change. The loop conditions, the break on masterStore, the dedup keys, the Cache-gated active filter and the OrderBy/ThenBy ordering all stay as they are.

The same misnaming appears in sibling repositories, and I'll fix those alongside. The evaluator accumulator becomes evaluatorList and the group accumulator becomes groupList. GetFromDBByUserId becomes GetFromDBById, and because it is protected virtual, the base declaration, its callers in GetById and the override in the phone repository all have to change together. Otherwise the override will no longer match anything. The doc comment that names the method needs updating too. On the interface, GetByStoreAndPlu's parameter becomes plu. Implementations should probably be checked so their parameter names line up, and any callers using named arguments will need a look. The loop variable item2 becomes checkItem.

These are pure renames, so the tests should confirm nothing moved. The nearest store's row should still win over a master's row with the same PLU, or the same PLU and price level. A master's extra PLUs should still be merged in. The walk should still stop at the franchise or app master. Inactive prices should be excluded only when a cache is present. Results should keep their ordering. A build that still compiles the phone repository's override is the main check for the method rename.